In the PowerPoint control interfaces, the HWND getters carry a bare numeric type-library flag. The doc comments say it "hides" the member, but that value actually marks it restricted, so readers get the wrong idea about how the member shows up to late-bound and browsing tools. The file also imports the VBE interop namespace, which ties it to an extra assembly for no apparent reason. I want the flag written so its meaning is obvious and the comments to describe it correctly. The member's behaviour and COM layout must not change. I also want the unneeded import gone.

Right now both interfaces in this file redeclare HWND as a read-only int getter with DispId 1012 and mark it with TypeLibFunc(1). The summaries say that attribute "hides" the member, and the second interface refers back to PPDropDown for that behaviour. In the TypeLibFuncFlags enumeration, 1 is FRestricted, while FHidden is a different bit. So the comments describe a flag the code does not set. Anyone trusting them could draw the wrong conclusion about whether scripting clients can see or call the getter.

The cleanest fix is to use the named enum value, TypeLibFunc(TypeLibFuncFlags.FRestricted). The attribute has a constructor that takes the enum, and the stored Value is the same numeric 1. The metadata meaning therefore stays the same. What changes is that the source now says what it means. I could just correct the comments and keep the literal, but then the next reader has to look up the number again, and it would be easy to "fix" it to the wrong bit. I'll reword both summaries to say "restricted in the type library" and keep the existing remark about the 32-bit int being too narrow for a wider handle.

The file has a using for Microsoft.Vbe.Interop. Nothing in the parts I'm touching refers to a VBE type, so it is probably dead. Before I drop it, I still need to confirm that no member in the rest of the file names a VBE type. A build will settle that quickly. Removing it means the file no longer depends on that interop assembly for compilation.

The edge case that matters is COM layout. The DispId, the InternalCall getters, the member order, and the new keyword on the redeclarations must all stay exactly as they are. Otherwise slots shift and calls land on the wrong member. I'm only swapping an attribute argument and comment text, so the order stays the same. The sibling interfaces across the namespace use the same pattern, with TypeLibFunc((short)1) or TypeLibFunc(1) and "hidden" wording. Their TypeLibType literals 4304 / 0x10d0 decompose into FHidden, FDual, FNonExtensible and FDispatchable. Those should be converted the same way so the whole set is consistent, including any TypeLibType literal on the interfaces in this file. The collection's restricted _Index and GetEnumerator members use the same flag and need the same treatment.

A test should read the TypeLibFuncAttribute from each HWND getter through reflection and assert that its Value equals TypeLibFuncFlags.FRestricted and nothing else. Where interface-level flags change, it should assert that the TypeLibTypeAttribute Value still equals 0x10d0. It should also check that DispId 1012 is unchanged on those getters.